Clean up harmless redundancies in the grid setup code before further work on it. Right now `pagetype` is set to 1 twice in a row, a column format is assigned twice, a header text line ends in a doubled semicolon, and in a related form a label width is written as a chained self-assignment. None of these changes behaviour, but they read like mistakes and make reviewers stop and wonder whether something else was meant.

In the totals routine, `pagetype` is declared with the value 1 and then set to 1 again on the next line, right before it goes by ref into `GetCategoryTotalsbyPercent` and `GetCategoryTotals`. In the users-grid branch, `lblHeader.Text` ends with a stray empty statement. `Columns[5].DefaultCellStyle.Format` is set to "F3" on two consecutive lines. In the recent-jobs form, `label33.Width` is assigned to itself in a chain. In each case the second copy adds nothing, so I keep one and drop the duplicate.

I look at whether any of the doubles might hide a slip where a different index or value was meant, such as column 4 instead of 5, or a missing FormatProvider for column 5. Nothing in these lines shows what that would be. Guessing would change what users see, so I only remove the repetition and leave every remaining value as it is. The comment about `pagetype` being passed by ref still holds: the declaration alone gives it 1 before the calls. No tests should need changing. A quick check that the user grid still shows column 5 with three decimals, and that the header label sits the same width and position, is enough.